The declarations in the `Misc` partial class are spread out far more than their content needs. The small tag-based case types `recalculateSuggestedAndUpdateAks`, `whyIsTheCtBeingUpdated` and `whatNameForFolderTabble` each use a four-line constructor that only stores a tag, and a blank line separates every one-line member. The record-like classes space out their fields and properties the same way. This makes the file long and hard to scan, and it no longer matches the compact layout used in sibling partial classes. I want it tidied to that layout with no change in behaviour or public surface.

`Misc` holds several small types whose members are almost all one-liners. `recalculateSuggestedAndUpdateAks` and `whatNameForFolderTabble` each have an internal constructor that takes an int and assigns it to a read-only `Tag` property, followed by static singleton properties built with fixed tags. `whyIsTheCtBeingUpdated` works the same way with five cases, tags 0 to 4, and a `ToString` that indexes a name array by `Tag`. The data classes `pathAndMachineName`, `fileKeyUnknown` and `logicalFileWithTagInfoAllTogether` declare internal fields or get-only properties. Each of these declarations is separated from the next by an empty line. The result is a lot of vertical space and no extra information, so the groups of related members are harder to see at a glance.

The fix is to restate the trivial constructor bodies on one line, as `internal X(int tag) { Tag = tag; }`, and to drop the blank lines between consecutive single-line members. That brings this file in line with the other partial classes being tidied alongside it, such as the `AsyncPayload` and `assumeEnc` types. I am keeping the blank line that sits before a member carrying an attribute, such as the `[CompilationMapping]` accessors, and before multi-line members like the `logicalFileWithTagInfoAllTogether` constructor. Those are real boundaries between groups.

I considered turning these tag classes into C# enums, since they carry nothing but a tag. I am rejecting that. Callers reference the static properties and `Tag` directly, and for `whyIsTheCtBeingUpdated` the `ToString` output, so an enum would change the public shape and every call site. Some sibling files restructure abstract union classes into a single tag-based class. Nothing in this file needs that: these types are already sealed and tag-based. The work here stays purely cosmetic.

The edge cases are about preserving meaning exactly. Every tag value must stay where it is: 0 and 1 for the AKS and folder-tabble types, and 0 to 4 for `whyIsTheCtBeingUpdated`. The `ToString` name array must keep its order so the index still matches the tag. `IsWhatNameForFolderTabble_fileName` must still compare against 1. The field order in `pathAndMachineName` and `fileKeyUnknown` matters for any positional use, and it stays as written, as does the constructor parameter order of `logicalFileWithTagInfoAllTogether`. Nothing else in the file should need touching, but I will glance at the rest of `Misc` for the same pattern so the style is consistent throughout.

Since no behaviour changes, a test should pin down the observable contract rather than the layout. The static instances should report their expected `Tag` values and be the same instance on repeated access. `whyIsTheCtBeingUpdated.ToString()` should return the right name for each of the five cases. `IsWhatNameForFolderTabble_fileName` should be true only for the file-name case. A build with no new warnings is the other check that the edit was whitespace-only in effect.